The `Weather` helper, which hands Volumetric Explosions the cloud level, spells out the full delegate type inside a one-line conditional. That makes the line noisy and harder to read. It should read cleanly while behaving exactly as it does now.

`Weather(float level)` sets `Sources.Damp` to null when `level` is below 0. Otherwise it sets it to a lambda that ignores its position and time arguments and returns `level`. The explicit cast to `Func<Vector3d, double, float>` is there only so the conditional has a type when one branch is `null` and the other a lambda. Since the assignment already supplies the target type, I can drop the cast and let the conditional be target-typed. The method keeps its `NoInlining` attribute, and its behaviour stays the same.

This relies on target-typed conditionals, which arrived in C# 9. I still need to check that the project's language version allows them; if not, the cast has to stay. The cast's assignment compiles, so `Sources.Damp` is probably a `Func<Vector3d, double, float>` or something it converts to. A test should pin down three cases. A negative level leaves `Damp` null. A level of exactly 0 gives a non-null delegate. A positive level gives a delegate that returns that level for any position and time.